The Moq-based unit tests for the version 2 work endpoints no longer line up with the code they exercise. The service interface now uses different method names for lookup, add, update and remove. The endpoint handlers now take the id or request body first and the service last, and some handlers have been renamed. PATCH now answers with a bare no-content result. As a result the test project fails to build, so none of these tests run. I want the tests brought back in line with the current API, still checking the same behaviour, so the suite builds and guards the endpoints again.

These Moq tests build a Mock<IWorkService> and call the static handlers on WorkEndpointV2 directly. They still use the old service names GetById, Create and Delete, and they pass the service as the first argument to every handler. The other files now expose the service as Find, Add, Update and Remove. The handlers now take the route id or body first and the service last, with names such as UpdateWorkById, UpdateWorkByIdWithPatch and DeleteWorkById. GetWorkById and CreateWork keep their names, and only their argument order changes. The file no longer compiles against those signatures. The cause is purely that the API moved under the tests. I'm not changing the production code, only making the tests describe it again.

Most of the work is mechanical. Every Setup and Verify moves from GetById to Find, from Create to Add, and from Delete to Remove. Every handler call gets its arguments reordered: id and body first, then mock.Object. I also have to update the comments that name these members, such as "Setup with no Returns ... so Find(3)", "Add has no return setup", and "the single Remove call", or they will point at methods that no longer exist. The not-found test still relies on a Setup with no Returns producing a default value, so Find(3) yields nothing and the handler returns NotFound. That assumption carries over unchanged.

Two tests need more than renaming. For PUT, the handler now keeps the stored item's Id and copies only the four fields from the body. The test compares the item passed to Update with the request body property by property, and that body has Id 1. If the stored Work stays an empty new Work(), its Id is 0 and the equivalence check fails. So Find(1) should return a Work with Id = 1. I'll rewrite the comment to say why: the stored Id survives, and Find must still return something so the handler goes on to Update. I considered relaxing the comparison to ignore Id, but seeding the stored item matches the real behaviour more honestly and keeps the assertion strict.

For PATCH, the handler is now UpdateWorkByIdWithPatch and returns NoContent rather than Ok<Work>. The old code cast the result with "as Results<Ok<Work>, NotFound>", and that cast would now give null or fail to type-check. I'll take the result as a plain IResult and assert IsType<NoContent> on it directly. I'm assuming the handler's declared return type can be assigned to IResult; that needs a quick look at its signature when I make the change. The assertions about the captured updatedWork stay as they are: the name and time fields keep their "2" values and IsComplete stays false. Verify still expects exactly one Find(2) and one Update.

The other tests keep their shape. The create test records each added item through a callback, and the "as Created<Work>" cast still acts as a NotNull guard if the handler returns some other result type. The delete test keeps its empty list, so Remove finds nothing, and still asserts NoContent. Both need only the new method names and argument order.

After the change, the tests should pin down the following. A missing id gives NotFound. An existing id gives Ok with the stored item. Create passes exactly one unchanged item to Add. PUT does one Find and one Update, and sends the body's fields with the stored Id. PATCH returns NoContent with one Find and one Update. Delete returns NoContent after one Find and one Remove. Once the project builds, running the suite will confirm the new expectations hold.